The critical update at start-up only checks the stores its caller happens to pass in. That lets a caller leave out a search form, and that form then misses an urgent settings or sites refresh. Every form's store (flight, car, cruise, hotel, package) should always be checked, without each caller having to list them.

Right now CriticalUpdate takes a params array of BaseStartSettingsStore. It loops over whatever it receives to build the list of UpdateData it sends to the backend. Correctness therefore depends on every call site naming all five singletons, and a forgotten store is never flagged as outdated. The set of forms is fixed: flight, car, cruise, hotel and package each have a static Instance. So I want one static property on the base class, All, that returns those five. CriticalUpdate then takes no parameters and reads All itself. The start view model's InitViewModel can just await BaseStartSettingsStore.CriticalUpdate().

Removing the parameter breaks any other caller that still passes stores, so I need to search for those and update them. All builds a fresh array on each access, which is cheap and keeps anyone from changing a shared array. A test should check that CriticalUpdate sends update data for all five form modes.